The end-to-end client tests share one test process, so static client state leaks from one test to the next. Singletons, the version check and the local version database are all carried over. Tests that boot the game, log in or run a guild can behave differently depending on which tests ran before them. Every such test, including the guild and ranking ones, should start from a freshly started game client, so results do not depend on test order.

Right now each test drives the game client inside the test runner's own process. Whatever static singletons an earlier test set up are still there when the next one starts. The full-download test already works around this: it uses reflection to null out CVersionManager and CVersionDB and to reset CVersionWWW's loading state. Its comment admits that other test classes may already have started the client in this process. That hand reset is fragile, because it only covers the statics someone remembered. The guild tests here rely on login, lobby and guild state (LoginAs "eve", "gus", "jon", OpenOwnGuild, NewRoleInLobby), so they are just as exposed.

Rather than chase every static, I want each test to open with one guard that gives it a fresh client. Probably it hands the test to a clean process and returns early in the runner, so the body only runs where nothing came before. I apply it to every client-driving test across the suite, including all five facts in this class. StartTests has to derive from CHostDriver to get the guard, which lets it drop its own CTestEnv.Init constructor. The reflection resets in the download test can then go. Tests that open extra CHostProcess players or rely on server-side seeded roles should be unaffected, since the server side stays as it was. What needs pinning down is order independence. The download test should still see local DB version 2 without any manual reset, and the guild and ranking tests should pass whether they run alone or after the lobby and login tests.